The XML serialization methods in our generated SDT classes all do the same work. They serialize `this` into a memory stream with a default namespace and an optional XML declaration, then read it back as a string. The only difference is that every file names its locals differently (oStream, memStream, mem, TempMemoryStream, oXmlns, nss and so on). We want one naming scheme across them so they read the same, compare cleanly and are easier to maintain.

This method creates an XmlSerializer for the runtime type and sNameSpace. It builds a MemoryStream and an XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader. It then creates an XmlWriter over the stream, registers sNameSpace under an empty prefix in an XmlSerializerNamespaces, and serializes. Finally it seeks back to the start, reads everything through a StreamReader, closes the stream and returns the text. Its locals are oStream, oSettings, oXMLWriter and oNS. The sibling classes do the same thing with their own invented names. I'm settling on stream, settings, writer and ns everywhere, because those are the short nouns the types already suggest. The serializer, reader and result variables keep their existing names in each file (oSerializer, oReader and sXML here), so this stays a pure rename of the four stream-and-writer locals and doesn't grow into a rewrite.

This is a rename only. Every use, from the Create call through Serialize, Seek, the StreamReader constructor and Close, has to move together, or the code won't compile. A missed reference shows up at build time. I'm not changing the existing sequence or lifetime handling here, so output should be byte-for-byte identical. A test should serialize an instance with includeHeader true and false. It should check that the declaration appears only in the first case and that the root element carries sNameSpace as the unprefixed default namespace.